The batch helpers that insert and delete rows by id only work over an OLE DB (Access) connection. The database layer now goes through the shared connection class, which opens SQLite files, so these helpers can no longer be called with the connection and transaction the rest of the code holds. They should run on that connection, inside the caller's transaction, for both 16-byte binary ids and 64-bit integer ids. A failed delete should reach the caller, so it can name the table and roll back. Callers should also choose the delete batch size.

Today the generic class takes an OleDbConnection and an OleDbTransaction. It builds its insert as many single-column statements with positional "?" parameters, typed OleDbType.Binary of 16 bytes or OleDbType.Integer. Deletes go through one "delete ... where id in (...)" statement with one placeholder per id. DeleteIDBatch fixes the batch at 500 and checks the stop signal after each full batch. It also catches every exception, logs it through CU.SetError with a table-specific message, and returns false. Every one of these types ties the code to OLE DB. The connection class says plainly that no OleDb object should be created at all under Mono, because even an unused OleDbCommand can bring the process down from its finalizer. So the fix is not a matter of adding another overload next to the OLE DB one. The OLE DB types have to go.

I will work against the provider-neutral interfaces. The caller passes the clsDataIO and an IDbTransaction, and the commands come from dbconn.conn.CreateCommand(). Parameters are made with CreateParameter and a DbType, and I'll put that in one small private helper so both the insert builder and the delete builder use it. Integer ids become DbType.Int64 rather than the old OleDbType.Integer. That matches long as the key type and matches SQLite's integer column, which comes back as Int64. Parameters is only an IList in the interface, so setting a value needs a cast to IDataParameter.

The insert text needs a real change. It is one command made of many statements. SQLite binds a positional "?" only within a single statement, so a batch of "values (?);" pieces would not line up with the parameter list. Each statement therefore gets its own named parameter, @id0, @id1 and on, and the parameter I add carries the same name. The delete is one statement with an IN list, so positional placeholders still work there and I leave those parameters unnamed. Since the class's contract changes, I'm renaming it to DBBatchInserterDeleter. That way every caller has to be revisited to pass the clsDataIO and the transaction, and none keeps compiling against the old meaning by accident.

For DeleteIDBatch I'm removing the catch-and-report. The callers run it inside a transaction, and a delete that fails halfway has to abort the whole unit, so the exception goes up and the caller names the table and rolls back. Because of that the method returns void, and it no longer takes the Signal and Avbryt arguments or checks the stop request between batches. The batch size becomes a parameter; the callers pass 500. I'll also dispose the commands after use. InsertIDBatch keeps its bool return and its Signal and Avbryt handling, and only its types and binding change.

The batching arithmetic stays as it is. Full batches run Ids.Count / size times and the remainder gets its own command sized to what is left. When the count is an exact multiple of the size and larger than the size, no remainder command is built. When there are fewer ids than the size, only the remainder command runs. An unknown PKType still throws from the command builders. Every caller of the old class and of the old DeleteIDBatch signature still needs a look, to pass the connection object and batch size and to handle the exception with a rollback.

A test on a SQLite file should insert 1250 long ids with a batch of 500 and check that all of them are present, in both a multiple-of-size case and a smaller-than-size case. It should do the same with 16-byte binary ids. It should delete 1100 ids in batches of 500 and confirm that none remain. It should also force a failing delete, for example on a missing table, inside a transaction and confirm that the exception reaches the caller and that the rollback undoes the earlier inserts.